The TCP slave save for this numeric parameter skips the 1 to 65000 range check that the serial save applies, so any value that fits in 16 bits gets sent. Separately, typing non-numeric text throws an exception instead of being rejected. Both save paths should reject out-of-range or non-numeric input cleanly and consistently.

Right now `_checkinput` runs `Convert.ToInt32(TextValue)` directly. For something like "abc" or an empty box, that throws instead of returning false, and the doc comment on `_saveSlotMaster` even records that behaviour. `_saveSlotMSlaveTCP`, when `ret` is true, goes straight to `_dosaveslottcp()` without calling `_checkinput` at all. So a TCP save can push 0 or values above 65000, while the serial path gates on the inclusive 1 to 65000 range.

I'll switch the parse to `int.TryParse` and return false on failure. That way every caller gets a plain rejection instead of having to catch an exception. Then I'll make the TCP save call `_checkinput` first, mirroring the serial path, and update both doc comments. Tests should cover these cases:
- 0 and 65001 are rejected on TCP.
- 1 and 65000 pass.
- Non-numeric or empty text returns false without throwing on both paths.
- Text beyond int range also returns false, since TryParse reports overflow as a failed parse.